Saving section settings on the backup report-screen setup form writes SectionDisplay without quotes, so the stored value is not the "True"/"False" text the column expects. Report_Screen rows should save correctly so section visibility persists when the screen is reopened.

Right now the loop builds one UPDATE per section row. SectionText is quoted and escaped, SectionType is quoted, but SectionDisplay gets objCheckBox.Checked appended bare. VB turns the Boolean into the text True or False, so the SQL reads SectionDisplay=True. That is a bare identifier to SQL Server, not a literal. The statements are joined with ";" and run together, so probably the whole batch fails, not just one row. The comment already says the value is stored as "True" or "False" text, so the fix is to quote it like the other string columns. I'll also make the comment say "quoted text".

I won't switch to a 1/0 bit value. The column and any code that reads it back probably expect the text form, and that readback still needs a look. A Boolean can't contain an apostrophe, so this value needs no Replace. A test should open the screen, toggle a section checkbox, save, and check that Report_Screen holds 'True' or 'False' for that ReportType and RowNo.